While the antenna turns, samples from the acquisition thread are written straight into the polar and cartesian acquired curves and cursors. Meanwhile the window's own thread flushes, handles clicks and paints from the same data. The two can interleave and corrupt the curves or break drawing. Acquired data should only change on the window's thread, so that UI work sees a stable curve.

Today both UpdateData handlers check that the calling thread is named "LVDamAnt" and then work on the curves directly on that thread. The polar graphic moves cursorAcq, compares against cursorPlotStart, may call ActivatePlotting and appends to mAcqCurve. The cartesian graphic folds angles above 180 by subtracting 360, adds them to mAcqCurve and calls mGraphicPanel.Refresh. The window's thread also clears, rebuilds and draws these same curves, so the two threads race on the ArrayList and the cursors. I could put a lock around every reader and writer. But the painting, click and flush paths are spread out, and controls should not be touched off their thread anyway. So I keep the thread-name check and move each batch's body into BeginInvoke with a MethodInvoker. That way the acquisition thread does not block and batches are applied in order on the window's thread. The logic inside stays as it is, including the pre-plotting drop and the skip for duplicate angles.

The test should pin down the ownership rule. I start the motor over USB on the window's thread and wait until the polar curve has data. Then, inside a Run on the window's thread, I record both counts, sleep a second, and assert neither changed. In a finally block the module is disconnected.